When a player's XP carries them into the last level of the level table, no level-up dialog appears. Afterwards the player level reads too high, because the leftover XP is added to it as if it were a whole number of levels. Reaching the final level should celebrate like any other level, and leftover XP should add nothing.

There are two faults at the top of the table. In the XP handling loop, GetXPRequiredForNextLevel returns the -1 sentinel once the last configured level is reached. The loop checks for that and breaks after incrementing inventory.Level but before OnPlayerLevelUp and OnLatePlayerLevelUp. So the final level is reached silently. GetPlayerLevel divides XP by Mathf.Abs of the same requirement. At the sentinel that divisor is 1, so 5 leftover XP shows as five extra levels.

I'll move the sentinel check to after the two events and the levelUpIterations increment. The loop still stops there, but the last level is announced. Since levelUpIterations now counts that level too, whatever reads it after the loop needs a look. Leftover XP is still stored through nextRawValueAdjusted. In GetPlayerLevel I'll read the requirement once. A negative value adds 0, and otherwise I divide with an explicit float cast, dropping the Abs trick. The test should level a player up to one below the last level, then grant the remaining XP plus 5. It should assert that the level-up dialog names the last level and that GetPlayerLevel equals exactly that level. It needs its own café because the other XP tests need levels above it.